When a message is encrypted or decrypted without an IV argument, each call ends up with a different IV. Data encrypted in one call cannot be decrypted in another unless an IV is passed explicitly. Calls without an IV should agree, so that encrypting and then decrypting with the same key returns the original text.

Today both AESEncrypt and AESDecrypt set rm.IV only when an iv string is supplied. When it is missing, they leave the IV the cipher object generated for itself. That value is probably different for each instance, so the encryptor and decryptor never share it. The dispatch method that unpacks deciphertext.v1 passes null as the fifth argument whenever the array has three or fewer entries, and its comment says outright that the cipher keeps its own generated IV. So the no-IV path can't round-trip.

I'll add an else branch in both methods that sets rm.IV to a fixed 16-byte array of zeros. Both sides then agree without any caller having to change. I'll also rewrite the comment in the dispatch method so it matches. The explicit-IV path stays as it is, including its UTF-8 conversion of the string. Callers in other files that depend on the no-IV behaviour probably still need a look. A test should encrypt and decrypt with the same key and no IV and get the plaintext back, and should check that passing an explicit 16-byte IV still round-trips.